Several tile-erase routines in DRTileEraseMgr test whether a tile has a game object twice. The outer guard already requires `td != null && td.HasGameObject`, and the inner stone-type check then tests `td.HasGameObject` again. This appears in the horizontal-neighbour erase, the column erase and the barricade-preserving area erase. The repeated condition adds noise and suggests the state might change between the two checks, which it cannot. I want these inner conditions to test only the stone type. What gets hidden, and when, should not change at all.

In each erase block the code looks up a `td` entry and then checks it under an outer condition. For the horizontal neighbours that condition also bounds the column: `nextColumn > 0` on one side and `nextColumn < 13` on the other. In the column and area blocks it is just `td != null && td.HasGameObject`. Inside that guard the code gets the `DRStone` component from the first child of `td.gameObject` and looks up its `Index` in `stoneTable`. The inner `if` then ANDs `td.HasGameObject` with a type test. In some places the test is `== DRTILE_NORMAL`, and there the tile is deactivated and the player's row and column are compared. In the area-erase loop the test is `!= DRTILE_BARRICADE`, and the tile is just deactivated.

The inner `td.HasGameObject` is redundant. Control only reaches that `if` once the outer guard has established it. The one line between the two checks reads through `td.gameObject.transform.GetChild(0)` and does not modify `td`. The duplication probably goes back to an earlier form, before the outer guard existed. Either way, it makes a reader wonder whether `HasGameObject` can change partway through. It would be worth a quick look at how that property is implemented to confirm it is a plain read with no side effects. Even if it were not a plain read, the outer guard has already called it, so dropping the second call only removes a repeat evaluation.

The alternative would be to keep the inner check and drop the outer one. That is wrong. The component lookup dereferences `td.gameObject` before the inner `if` runs, so the outer guard is what protects that access. The right fix is to keep the outer `td != null && td.HasGameObject` unchanged and reduce each inner condition to just the stone-type comparison. I am applying this to all six occurrences: two in the horizontal-neighbour erase, two in the column erase and two in the barricade-preserving erase. Doing all of them keeps the blocks consistent. I am deliberately not merging these near-identical blocks into a helper here. That would be a bigger refactor with its own risks, and this task is only about the redundant test.

On edge cases, a tile with no game object, or a null `td`, is still skipped by the outer guard. Tiles at the column bounds are still handled by the unchanged `nextColumn` conditions. The `stoneTable[tileGameData.Index]` lookup and the `GetChild(0)` assumption behave exactly as before, so whatever they did for odd tiles is not changed by this work.

A test should show that behaviour is the same before and after. With a map of normal, barricade and other stone types, each erase path should deactivate the same tiles: only normal stones in the neighbour and column paths, and everything except barricades in the area path. Player-hit detection should fire for the same row and column matches, and entries without a game object should stay untouched without throwing.